When the player travels from the town map to the hotel, the hotel help missions do not start. They only start if the player walks into the staff room and back out to the lobby. A player who arrives at the hotel and stays in the lobby never gets the daily help missions. Arriving in the lobby from the map should start them. The tests should cover this path directly, without the staff-room detour.

Today the hotel help tests need a detour to get going. StartHelp clicks the hotel on the map, then clicks the StaffRoomDoor, then the StaffRoom's LobbyDoor. The lobby's refresh (HotelLobby.RefreshDaily) probably hangs off its Enter. The lobby is only shown from Init when the hotel opens, and is not entered, so Enter never runs on arrival from the map. Only a real sector-to-sector move reaches it. The fix belongs in the hotel scene: it should declare that it enters its sectors, so coming in from the map enters the current sector and Enter calls RefreshDaily. I prefer this to calling RefreshDaily directly from Init, because it keeps the lobby behaving the same whether it is reached from the map or from another room.

For the tests, StartHelp becomes just the map click plus a wait. Its comment should name HotelLobby.Enter leading to RefreshDaily. The separate test Staff_WithNoHelpTalkWaiting_OnlySaysTheyAreBusy relied on a map arrival leaving HotelHelpMission in EventState.None. After the fix, arriving starts the missions, so that premise no longer holds.

I fold the busy check into the end of the reward flow instead. Once Hotel_Daily_Help is Rewarded and gold has gone up by 2000, clicking HotelStaff should show the HotelStaff.Busy text. Gold should stay at gold + 2000, which pins down that the staff does not hand out a second reward.